Several client test classes each carry their own private helper that taps a UI control the test already holds and then advances one frame. The copies differ in name and signature: some take the client and never use it, and one accepts only DXControl. The harness already offers path-based clicking and typing, but nothing for a control held by reference. I want one shared way to tap a held control, used by every test, so the suites read alike and new tests don't grow yet another copy. Test behaviour must stay exactly the same.

In the welfare tests there is a private Press(ClientHarness client, Component button) that calls Host.Click on the button's gameObject and then Host.Frame. The client argument is never used. GuildTests has the same body as Tap(Component). The dungeon and friends test class has Tap(ClientHarness, Component), again ignoring the client. QuestTests has Tap(DXControl). All four do the same two steps, so the duplication is plain, and the signatures have drifted apart for no reason. Some other test files probably have copies too, and I still need to search the project for them.

The natural home is ClientHarness. It already wraps player actions such as the path-based click and Type, which other tests use through the client. Tapping a control held by reference is the same kind of action, just addressed differently. I'll add it there as a public static method taking a Component. It is static because the body only touches the static Host and needs no harness state, so callers don't have to pass a client they have no use for. Component is the widest of the existing parameter types and covers the DXControl and UI button call sites alike. I considered a shared base class for the test classes, or an extension method on Component. A base class forces an inheritance change on every suite. An extension method would put a test-only verb on every Component. Keeping it beside the harness's other input helpers is simpler to find.

Every call site then becomes ClientHarness.Tap(control), qualified. That also avoids an ambiguity: if a class kept its own private Tap, an unqualified call would quietly bind to the local copy. I'll delete each private helper at the same time as I rewrite its callers, so no class keeps a stale version. In the welfare file that means every Press call in the online rewards, exchange code, attendance, ranking prizes, daily recharge, pack purchase, monthly card, level investment and red-envelope tests, plus the pack helper that takes a tab selector.

Timing has to stay identical. The shared helper performs exactly one click and exactly one frame, just like each removed copy. Several tests follow a tap with an explicit Host.Frame() before asserting that a second claim changed nothing, for example the attendance re-sign, the ranking prize, the daily recharge, the monthly card and the pack re-buy. Those extra frames stay in place. Loops of ten frames after the Alipay confirm also stay as they are. The client.Until waits after taps still do the polling, so nothing that relied on a frame count shifts.

I also need to watch for places where Press or Tap was passed a value that is a Component only through a derived type. Those are fine with a Component parameter. The call sites in QuestTests that pass DXControl fields widen implicitly, assuming DXControl derives from Component, which it must since the old helper read its gameObject.

No new test is needed. The change is pure consolidation, and the existing welfare, guild, quest, dungeon and friends suites are what pin it down. They should compile without any private tap helpers left and pass with the same assertions: gold, bullion and gold-bar counts on the gate, label texts such as "已领取", and the absence of welfare errors. A compile failure would flag any call I miss in a file whose helper I delete, because an unqualified Tap or Press would no longer resolve there.